When a view is grouped or sorted on a field marked descending, the ordering that gets built is wrong. The descending direction on grouping fields is dropped, so groups always come out ascending. Both group and sort column names can also be cut at the wrong place when the descending marker is removed. Descending group and sort columns should be honoured exactly as written.

Both the grouping loop and the sort-column loop detect a descending entry with `EndsWith(constDescString, OrdinalIgnoreCase)`. They then strip it with `Substring(0, Length - 4)`. That literal 4 is tied to nothing. Unless `constDescString` happens to be exactly four characters, the bare name keeps a stray character or loses one of its own. I'll take the length from `constDescString.Length` in both places so stripping always matches detection. The grouping loop has a second problem: after stripping, it appends `groupField` to the builder, so the direction the user asked for is silently lost. The bare `groupField` is still the right value for the substring check that decides whether to include the field. What goes into the output should be the original `trimmed` entry, direction included.

The sort path already carries `direction` separately, so it only needs the length fix. The known caveat about the plain substring check stays as it is. Tests should cover a descending group field, checking the suffix survives in the result, and a descending sort column, checking the name is exact with no leftover or missing characters. Both should use mixed-case markers, since detection ignores case.